The output-capacitor sizing ignores the transient limits. Percentages such as a 5% voltage step or a 50% load step seem to collapse to zero, giving nonsense ESR and capacitance targets. Both calculations should use the actual percentage of Vout and IoutMax.

Here, and in the matching ESR estimate in the other capacitor spec file, I turn `TransientStepVoltageMax` and `WorstCaseTransientStep` into absolute values by dividing by the literal `100` and then multiplying by `Vout` or `IoutMax`. The properties are probably integer percentages. If so, the division runs in integer arithmetic before anything becomes a double. Anything below 100% truncates to 0, and 150% becomes 1. That makes `stepOutputVoltage` zero, so `maxRippleCurrent` divides by zero and comes out infinite or NaN. The ESR ratio in the other file breaks the same way.

Writing the divisor as `100.0` forces floating-point division whatever the property type, and it keeps the formulas as they are. I could cast the properties or change their declared types, but that touches the model and its callers. Both sites must change together. A user-entered 0% still divides by zero, and this change does not address that. Tests should pin the commented examples: 5% of 12 V over 50% of 2 A gives 0.6 Ω, and 2·1 A/(500 kHz·0.033 V) gives about 121 µF.